The block that builds the Tx, Rx and CCA percentage labels repeats the same cut-to-four-characters step three times. Fold that repetition into one shared piece so the labels show exactly the same text as today, without three copies that could drift apart.

Right now the code turns each of the three percentages (Tx from A, Rx from RxTime_6LP over Total, Cca from CCATime_6LP over Total) into a string. It then runs three identical if-blocks that keep only the first four characters when the string is longer than four. The comment above them says this is deliberate truncation, not rounding, so 33.333332 becomes "33.3". Copying that logic three times means a later edit could change one label and miss the others.

I'll move the length check and substring into a single helper, FirstFourChars, and call it inline where each string is made. I'll keep the comment, because it explains the odd display. The helper has to keep the exact behaviour. Strings of four characters or fewer come back unchanged, and longer ones are cut at index 4. That matters for short values like "0" or "100", and for NaN if Total is zero. The helper doesn't exist in the file yet, so I need to add it to this class. A test should check that the three label strings come out unchanged for sample values, including a value that is exactly four characters long.